The conversion of phenomena readings into chart data points has a flag for climatological (long-term average) readings, and that flag's name is being made clearer across the codebase. The 180-day processor still passes it by its old name and carries a namespace import it no longer needs. It has to build against the updated API, and its temperature and rain average series must still be treated as climatological.

In OneEightyDaysProcessor, both the temperature path (PhenomenaStreamReadingType.Range) and the rain path (PhenomenaStreamReadingType.Sum) call readings.ToDataPoints with start, end, the time-zone service, the user data manager, the display unit and a display format from PhenomenaMappings. Each passes isLongTerm: true as a named argument. The resulting points sit beside chart.SecondarySeries.DataPoints. The ToDataPoints extension is probably being reworked along with the other renamed parameters: soilDepthUnitOfMeasure becomes depthUnit, and YMin/YMax become forcedMinAxisValue/forcedMaxAxisValue. If its flag is now isClimoReading, the old named argument no longer compiles. Keeping a named argument rather than going positional is right here, because the flag follows several optional parameters and the name documents intent at the call site.

I pass the same value, true, so these two series should behave as before. I still need to confirm that the renamed parameter means the same thing in the extension, not just carries a new name. The using for CybeTra.Core.Constants looks unused in this file. Before dropping it, I have to check that PhenomenaMappings, PhenomenaType and the other types still resolve without it. Tests should show that the 180-day temperature and rain secondary-series points are still produced with the climatological handling, and that the project compiles.